The command and reading types that this serial driver and the other device drivers use have members with meaningless short names, such as the request frames, the format, offset and length of a value, and a reading's code, status and count. Every decoding routine is hard to follow and easy to get wrong. Comments have to explain what "blg" holds before the logic makes sense. These members should have names that say what they hold, and every driver should use the same names. The change must leave the bytes sent, the values decoded and the texts built exactly as they are today.

Right now the driver fills each CommandEntry through a method called bnd. It reads the request frames from bmm, and it passes bmp, bms, bmt, bmu and bmw as the last five arguments to BuildRequest or ParseResponse. A Reading is built by assigning blb, blg, blh, bli, blj, blk and bld and by appending to ble. The trace record is closed with bnu. None of these names says anything. The only way I can read the fault-map code is through the comment explaining that blg is 1, 10 or 11 depending on which map has the bit set. The same comment style recurs in the modem driver and the protocol layer, so this is not limited to one file.

The fix is a plain rename of the members on the shared types. On CommandEntry, bmm becomes Frames, bmp becomes Format, bms becomes Offset, bmt becomes Length, bmu becomes Labels, bmw becomes Unit, bna becomes IsSelected, and bnd becomes SetValue. On Reading, blb becomes Code, blg becomes Status, blh becomes Count, bli becomes Category, blj becomes StatusText, blk becomes CountText, bld becomes DisplayCode, ble becomes Details, and blo becomes ToDisplayString. On the trace record, bnu becomes SetEndTime. I chose the names from how the code uses each member. Frames is indexed and its Length decides the actuator timing. Format is tested with Contains and StartsWith. Count is 32 for map-based readings and a response byte otherwise, and for the latter CountText is just its string. I considered adding readable wrapper properties next to the old members, but that would leave two names for every field. Callers would keep mixing them, so a real rename is cleaner.

All call sites have to change together, or the build breaks. This file, the modem driver, the protocol layer with ConvertSegment and ReadFieldText, and the ListEntry users in the modem protocol all touch these members. The ListEntry fields get the same treatment there: bkf becomes Protocol, bkl becomes Interface, and bkh becomes Bus. That file also gains two using directives. Comments that name the old members need rewording too, such as the one about blg here and the one about bkh needing at least 6 characters. Otherwise they will point at names that no longer exist.

Naming clashes need care. CommandEntry gets a member called Length, while command.Frames.Length is the array length. The two read differently but live side by side in the actuator code, so I will keep them straight. Count on Reading is a byte, so Count.ToString() behaves as blh.ToString() did. I should still check whether anything reaches these members by name at runtime, for example through serialization, data binding or reflection. If so, the stored or bound names probably need handling as well.

The rename must not change any logic. The following must stay as they are:
- the early exit while the driver is stopping
- the duplicate check, which now compares Code
- the low five bits of Status indexing errorTypeNames
- the 0x80/0x40/0x20 state texts
- the 2 s, 8 s and 9 s actuator waits
- the random-value fallback in simulation

I will keep every expression identical apart from the member names.

A test should pin down behaviour across the rename:
- A fault-map frame with a bit set in both maps decodes to the same code and a Status of 11, with the combined text.
- A status byte like 0xC3 yields the same category and state texts.
- Repeated codes in a status response are collected once.
- ToDisplayString produces the same joined Terminator string as blo did.
- SetValue on entries whose first frame byte is 0 still receives Header.